The camera-follow script still depends on the Boo runtime. Its damping field is an untyped object, and the Slerp factor in LateUpdate is computed through dynamic operator invocation and unboxing. Several other scripts also still import Boo.Lang. The project should build and run without the Boo assemblies, and camera behaviour must stay the same.

Right now camFollow declares damping as System.Object and sets it to 0 in its setup code. In LateUpdate the Slerp factor comes from RuntimeServices.InvokeBinaryOperator("op_Multiply", ...) on Time.deltaTime and damping, and the result is passed through UnboxSingle. Nothing else in the class probably needs dynamic typing. The other numeric fields (alt, dist, limitsDreta, limitsEsq) are plain doubles. So I can make damping a double too, which fits its neighbours, and compute (float)(Time.deltaTime * damping) directly. The comment that mentions multiplication "through the Boo runtime" should say only the useful part: with damping 0 the factor is 0, so interpPos equals newPosition. The `using Boo.Lang` goes away.

Because damping is a public serialized field, its type changes from object to double. Inspector values saved before probably didn't hold anything meaningful, and setup assigns 0 anyway. The float-to-double product is then cast back to float for Slerp, which is fine at these magnitudes. The other scripts (camFollow_px, colliderSaltFollow, controlladorsBoles, the HUD script and one more) only drop unused Boo imports. I still need to check that nothing else in those files references Boo types. A test should confirm that with damping 0 the camera x/y match objToFollow's position plus alt and -dist, and that clamping at ±6.75 still freezes x.